Reaching the boss's isle is not recognised consistently. Floes and Horizon are really the isle under other names but are tracked as separate stages. Isle, its loss and the win are also not in one ordered run. Any fight that reaches the isle, by any name, should count as having reached it, so isle reports are due exactly when they should be.

Today FightStage is a byte enum. Sky and Grab sit in the middle, Floes and Horizon have their own values, and Isle, SkyLost, IsleLost and Victory come last. Isle-related stages are therefore not contiguous, and SkyLost even falls between Isle and IsleLost. Code that counts stages by number, as WorldBossOnline.ReportsDue is meant to, cannot take one range for "isle reached". Floes and Horizon also miss it. I will put the fight's own stages first: Intro, then Sky, Grab, Isle, IsleLost, Victory, SkyLost. That makes Isle through Victory values three to five. Floes becomes an alias of Isle and Horizon an alias of IsleLost. I prefer aliases to keeping separate values and listing them case by case, because the point is that they are the same stage.

This renumbers almost every member, so I still need to check whether any stage values are stored or sent as bytes anywhere. Switch statements that have cases for both Floes and Isle, or for both Horizon and IsleLost, will now be duplicate cases and must be merged. ToString on an aliased value returns only one of the two names, so any logging or lookup by name needs a look. The note that the guns are manned until the isle probably means some check compares against Isle, and that check should be confirmed. A test should pin down that ReportsDue is true for Isle, IsleLost, Victory, Floes and Horizon, and false for Sky, Grab, SkyLost and the later stages.